When the game asks to open a web page, `UIClass.ShowWebViewActivity` only writes the URL to the log, so on an Android device nothing opens. It should hand the URL to the Android activity so the page opens in the WebView, the way the help page already does.

Right now `ShowWebViewActivity(string url)` just calls `Debug.Log` with the URL. Its comment says there is no device here, so it only records the call. That means every caller that wants a web page gets no visible result on a phone. The comment on my new version points to `OpenHelpView`, the help page opener, which already goes through the Android side. The consistent fix is to do the same here. I get `currentActivity` from the `com.unity3d.player.UnityPlayer` class through `AndroidJavaClass`, then call `ShowWebViewActivity` on it with the URL. I'd rather not add a separate native bridge or open the URL with Unity's own URL opener, because following the help page's pattern keeps every WebView opening in one place on the Java side.

Edge cases: the Android activity must really expose a method called `ShowWebViewActivity` that takes a string. I still need to check that on the Java side. Off Android, `AndroidJavaClass` probably won't work, so the log-only behaviour is gone for editor runs unless those calls are guarded or the tests stub them out. A test should pin down that the URL reaches the activity call unchanged.